Assigning one EncryptionMethodRegistration to another throws when the source's encryption data array is null, because op_Assign reads its Length. A frame with no data should copy cleanly, with the target's array also ending up null. Many sibling metadata frame classes share the same problem and need the same behavior.

Right now op_Assign copies m_OwnerIdentifier and m_MethodSymbol, then allocates a new byte array sized from rhs.m_EncryptionData.Length and copies into it. If that array is null, reading Length throws, and the doc comment even says so. A registration frame without data is a plausible state, so assignment shouldn't fail on it. I'll make the clone conditional: a null source array gives a null target, and otherwise it gets a fresh array plus CopyTo. I won't substitute an empty array, because then the copy would no longer match the source and null versus empty would be lost. The self-assignment guard stays as it is.

The same pattern appears in PrivateFrame, SignatureFrame, PlayCounter, AudioEncryption and other frames, so I'll apply the same change to each and fix their doc comments. Tests should check three cases: a null source array gives a null target, a non-null array gives an equal but distinct copy, and self-assignment still returns this unchanged.